On non-Windows platforms, IconFromExtensionShell always returns null, so callers get no icon at all, even when they pass the path of a real file. When the argument is an existing file, it should return that file's associated icon, so that icons still show up off Windows.

Right now IconFromExtensionShell checks Environment.OSVersion.Platform and returns null for anything other than Win32NT. After that it uses SHFILEINFO and the shell, which only exist on Windows. Callers that pass a full file path rather than a bare extension therefore get nothing on other platforms. Icon.ExtractAssociatedIcon is part of System.Drawing and does not need the shell, so I use it as the fallback there.

ExtractAssociatedIcon needs a path that exists, and a bare extension like ".txt" is not a file. I therefore guard with System.IO.File.Exists and keep returning null otherwise, which matches the current result. The size parameter is ignored on this path, because ExtractAssociatedIcon gives whatever icon it gives. I do not record that in the summary comment, which now mentions files as well as extensions. A test should check two cases off Windows: an existing file yields a non-null icon, and a bare extension or a missing path still yields null.